EF Core change tracking handles properties of type Dictionary<string, string[]> poorly. Replacing a value array with an equal copy is treated as a change. Editing an array in place goes unnoticed and is never saved. Comparison should depend on the keys and the array contents, not on array identity.

The DictionaryComparer currently compares with SequenceEqual over the dictionary's KeyValuePair entries. A pair's equality uses the default comparison of string[], which is reference equality. So two dictionaries with identical contents but distinct arrays compare unequal, and the property is marked modified for no reason. The snapshot function builds a new dictionary but reuses the same array instances. If code changes an element inside an array, the snapshot changes too, and the edit is never detected. The hash also folds in each pair's default hash, which probably depends on the array reference.

I am rewriting all three parts of the comparer. Equality first checks that Count matches. It then walks both dictionaries in step and requires each key to match and each value to be either the same reference or non-null and SequenceEqual. The hash combines only the key hashes, so it stays consistent with that content-based equality without hashing every array element. The snapshot copies each array with ToArray, so in-place edits become visible. Null values are carried over as null rather than dereferenced.

Tests should cover these cases:
- Equal contents held in fresh arrays compare equal and hash the same.
- Mutating an element after taking a snapshot is detected.
- A differing count or a differing key is unequal.
- Null array values work both in comparison and in the snapshot.